When a null database value (DBNull) is turned into an Int16, Int32 or Int64 SQLite parameter, it is supposed to become the number 0. It does not: the parameter ends up with no value and a wrong type, so SQLite binds NULL. Rows that should get 0 get NULL instead, which can break NOT NULL columns or comparisons that expect a number. A null integer should bind as 0, the same way a null boolean already binds as false.

The helper switches on DbType and, for the three integer types, returns `new SQLiteParameter(paramName, 0)` when objValue is DBNull.Value. That looks right but is not. SQLiteParameter has a constructor that takes a name and a DbType, and one that takes a name and an object value. The constant literal 0 converts implicitly to any enum, so the compiler picks the (string, DbType) overload. The result is a parameter typed as whatever DbType member has value 0, with no value, instead of a parameter holding 0. The Boolean branch does not have this problem because `false` is not an enum-convertible constant. The string and converted branches do not either, because int.Parse and Convert.ToInt16/32/64 return non-constant values and therefore bind to the object overload.

The smallest fix is to cast the literal to object in the three DBNull branches, which forces the value overload. Writing `0L` for Int64 or `(short)0` for Int16 instead would not work. That would not avoid the enum conversion, because any constant integer zero converts to an enum. But `(object)0` makes the intent plain and reads the same in all three branches. The boxed value stays an Int32 for all three types. SQLite stores integers the same way whatever the width, so I expect that to be acceptable, though it is worth keeping in mind.

A test should pass DBNull.Value for DbType.Int16, Int32 and Int64. It should then check that the parameter's Value is 0 and not null, and that executing an insert stores 0. It is probably worth searching the project for other `new SQLiteParameter(name, 0)` calls that have the same trap.